When a SAS link is generated with a malformed start or end IP address, the link is silently signed with no IP restriction at all. That widens access without any warning. The user should instead be told the address is invalid, and no link should be made.

Today the IPAddressOrRange getter in the properties view models wraps the IPAddressOrRange construction in a try with a bare catch that returns null. Returning null means "no restriction", so a typo in the start or end address quietly produces a token that any address can use. I'm dropping the catch so the ArgumentException the constructor throws propagates. In this control's btnGenerate_Click, I catch ArgumentException around Properties.GenerateUriWithSASToken and show ex.Message through MessageBoxHelper.Invalid. That way nothing is signed and the user learns why.

The same handler exists in several other SAS controls and views, and each needs the same wrapping. I'm catching only ArgumentException, not everything, so unrelated failures aren't mislabelled as invalid input. The case of an end address with an empty start still yields null, unchanged. A test should check that a bad address throws rather than returning null, and that valid single addresses and ranges still work.